The map tests say too little about the tiles behind a map once it is edited or removed. The edit test only checks that some new image replaced the old ones. It does not check that the whole view is covered again, or that every tile was fetched after the edit. Nothing covers editing while no background is shown. Nothing checks that removing a map also drops its cached tiles. A map added next may reuse the removed map's id, and it must never show the removed map's imagery. The tests should pin all of this down.

Today the edit test waits for any image to appear after G-Irudia-GetBG and keeps that list. After the editor's btNext2_Click, it waits until no image in the list is one of the first ones. That compares RasterImage entities, not the tiles on disk. A redraw that places new entities over stale cached files passes. So does a redraw that covers only part of the view. The remove test adds a Full-mode map and never draws it, so it says nothing about what happens to that map's tiles on disk.

The tiles sit in a folder named after the map and service ids, under Config.TempPath. The edit test already relies on that: it drops a marker file there and checks the file is gone after the edit. Removal is the risky case. WMSMaps.Add likely hands out the lowest free id, so a map added right after a removal probably lands in the same folder. If removal leaves the folder behind, the new map could be drawn from the old map's tiles. Whether removal clears it today still needs a look in the remove handler. The test should fail if it does not.

I want one check for "the view is drawn, and drawn freshly": the view is fully covered, and every image's source file was last written at or after a given time. BackgroundTests already has Covered, which tests a 5 x 5 grid of points in the box against image corners, and FileOf, which reads an image's file path. Both are Private, so I make them Friend and build a small Drawn helper on them. Passing Date.MinValue gives "covered at all". Passing a time taken just before the action gives "covered with tiles written since". Drawn cannot pass on an empty drawing, because Covered fails when there are no images.

In the edit test I capture the view with PluginHost.CurrentView before drawing. I note the time just before btNext2_Click and wait for Drawn against it. Then I add a second pass. I clear the background, open the editor again and uncheck a layer. I assert that saving draws nothing by itself. Then G-Irudia-GetBG must draw the edited map with tiles newer than that edit. The time is taken before the click, so a timestamp that is only as fine as the filesystem allows cannot fail a tile written afterwards.

For removal I add a helper that creates a Tiled WMS map with one named layer and saves it through AddMap. The remove test uses it with "grid" in place of the Full-mode map. It zooms to the same window as the edit test, draws, and waits for Drawn. Then it removes the map and keeps every existing assertion about the combo box, the saved config and the map being gone. Next it adds a "places" map. It asserts that this map got the same id, which makes the reuse explicit rather than assumed. It redraws and requires tiles written after the removal. Both tests clear the background in a Finally block, so a failure does not leave images behind for later tests.

The remove test's name gains "AndItsTiles" to match what it now checks. If the Drawn checks fail, the fix belongs in the production handlers for edit and remove, probably in how they clear the cache folder. That fix, not the tests, is what then needs to change.